Tool-bar combo boxes cannot yet be filled from a dictionary the way regular combo boxes are. A view needs a tool-bar box listing the warehouses (DICTID 999017), so users can pick a warehouse from the tool bar. Today that list has to be built by hand.

Today GetDict only fills a MyComboBox with a dictionary's names. A ToolStripComboBox is not a MyComboBox, so a tool bar cannot reuse that path. Copying the loading logic into a second method would let the two drift apart. Instead I fill a throwaway MyComboBox through the existing GetDict and then copy its Items into the tool-strip box. That way whatever ordering or filtering GetDict applies also holds for the tool bar. I clear tcb.Items first so repeated calls replace the list rather than append to it.

Views also need a readable name for the warehouse dictionary's ID instead of a bare 999017. So I add a small enum, GridDict, with V_SY_CK = 999017. Callers probably cast it to int when calling GetDict; those call sites are in other files and still need wiring. A test should pin down that the tool-strip box ends up with exactly the same items, in the same order, as a MyComboBox filled for the same ID. It should also check that a second call does not duplicate entries.